The resize routines for 8-byte camera events and 8-byte name/identifier pairs take list types with opaque names (DataBlockArs, DataBlockAsi) that do not say what they hold. The wanted outcome is signatures that name the element type, so callers and reviewers can tell which list each routine works on.

ResizeEventList and ResizeNamePairList each take a pointer to a list and read its header through a uint pointer. The doc comments already say what the lists hold: camera events, each cleared with laa(event, 0), and name/identifier pairs, each cleared with jzu(pair, 0). The parameter types DataBlockArs and DataBlockAsi say none of this. The project is renaming these opaque block types across its files, so these two signatures must take the renamed types, CamioEventArray and NameIdentifierPairArray. If they do not, they stop matching the grow, append and free helpers that already use the new names.

This is a type rename only. The bodies, the nGrowBy != -1 branch and the per-element cleanup stay as they are. I still need to check every remaining use of the old names across the project, including the casts in the release helpers such as ReleaseArsData. A build that compiles cleanly is the main check. Any existing test of resizing, such as growing, shrinking and clearing removed elements, should behave exactly as before.